Driver usage recording in the runtime process state is not tied to anything. When hardware is observed, the moment is handed to an optional recorder, so nothing is kept if that recorder is absent, and nothing records which organization and layout saw the hardware. Each observed connection, driver, model and interface should be kept in the persistent driver-usage store against the runtime's organization and layout, stamped with the time it was seen. The status view should say whether usage is recording, off, or failed, and a drain should not create a store folder when there is nothing to send.

Today, when hardware is observed, the code reads the wall time before queueing and then enqueues work that calls `driverUsageRecorder?.Observe` with a copy of the observations, that time, and a clock timestamp. If the recorder is null, the work resolves to a completed task and nothing is kept. The recorder has no idea which organization or layout the hardware belongs to, yet the drain later reads records per organization through `ReadSendableAsync(organizationId, ...)`. So nothing attributes an observation to the organization that later sends it.

I'll route observations straight into the store instead. I capture `runtime.OrganizationId` and `runtime.LayoutId` at observation time, alongside `now`, so the queued work uses the values that were current when the hardware was seen, not whatever the runtime holds when the queue gets to it. Inside the queued work I open the store with `OpenDriverUsageStoreAsync(token)`. If it returns null, the work returns quietly, which keeps the old no-op behaviour for a runtime that isn't recording. Otherwise I call `ObserveHardwareAsync` for each entry with its `Connection`, `Driver`, `Model` and `Interface`. Going through the store keeps one place that owns the data, and the drain already reads from that place. The old code copied `observed` inside the queued work, not before queueing. The new lambda enumerates `observed` later, so I still need to check that the caller doesn't reuse or mutate that collection after enqueueing.

The drain side has two smaller needs. First, I want to know cheaply whether a drain could find anything at all. The store may already be open under `driverUsageGate`. Otherwise there may be a "driver-usage" folder under `root` left by an earlier run, checked under `accountGate` and only while not `stopping`. If neither holds, the drain should skip opening the store, because opening it would create the folder. Second, the status view needs a recording word. It is "recording_off" when `reportDriverUsage` is false, "recording_failed" when a recording reason is on record, and "recording" otherwise. The helper for this has an unusual lower-case name, and I'm keeping it as is for now.

The store and upload APIs this file calls have changed shape. `ReadSendableAsync` now takes `export: false, includeExported: false` after the 1500-record limit. `DriverUsageBatch.Build` takes its flag positionally. The not-registered outcome is now `DriverUsageUploadOutcome.NotRegistered`, and the register-once-then-retry logic stays the same. The timer start now goes through a `StartDriverUsageTimer(token)` helper in both branches: where flow is already suppressed, and inside `ExecutionContext.SuppressFlow()`. I'm adding a comment explaining why: the loop must not hold the caller's async locals for its whole life.

Tests should pin down the following. An observation is stored under the organization and layout that were current at observation time, even if the runtime's layout changes before the queued work runs. The stored time is the truncated time read before queueing. No store is opened and no folder is created when recording is off. A drain with no open store and no "driver-usage" folder creates nothing. The three status words come out for their three conditions. After a not-registered answer, registration is attempted only once per drain.